The global estimate changes code in the EDPL business layer no longer builds against the current estimation data types. It still uses the old depreciation type names for the life-expectancy and dollar kinds, the old owner project type name, and passes the item-walking cursor with the wrong parameter kind. The file needs to match the current names and signatures so the project compiles. The depreciation filters, the credit-item rule and the task-project exclusion must keep working exactly as they do now, because they decide which items a global change touches.

Right now this file asks for DeprecType.LifeExp and DeprecType.Dollar, for ProjectType.ProjTypeOwner, and calls estData.GetNextItemForSum with its last argument passed by ref. The depreciation enum now names the age-based kind Age and the fixed-amount kind Amount. The project type this code compares against is named Standard. GetNextItemForSum now returns the next item through an out parameter. None of the old spellings resolve, so the file fails to build. Nearby code in the same layer is moving to the current names too, for example ErrorStatus.Success in place of NoError, so I treat this as the same alignment and change no logic.

The depreciation checks are the bulk of the work. The credit-item rule in SetTrItemValues returns false when the return's DepreciationType is the age-based kind or NewDepr is nonzero. The "only with" and "only without" filters test Age for age-based items and Deprec for every other kind. The switch on deprType sets changeDepreciation for the age-based case, and for the dollar case it also works out a new depreciation and an excess group. In each of these places I only swap LifeExp for Age and Dollar for Amount. The Percent case already uses a current name, so it stays as it is. ItemFitsCriteria repeats the same pair of tests on sumConRefDoc.DepreciationType, Age and Depreciation, and those get the same rename.

One thing I watch closely is precedence in those conditions. The comment explains that && binds tighter than ||, so each type is tested on its own field. I keep every operator and every bracket exactly where it is and change only the enum member. That way "age-based with zero age, or any other kind with zero amount" keeps its meaning. Rewriting the tests into a helper would be tidier, but it would mix a logic change into what is only a naming fix, so I leave their shape alone.

For the loop that collects source IDs, the call becomes GetNextItemForSum(0, item, out item). The current item is passed by value, and the same variable receives the next one. C# evaluates the by-value argument before the call writes to the out variable, so the loop still moves forward one item at a time. It still ends when the method returns false. For the task-project check, the comparison moves to ProjectType.Standard. The comment above it still speaks of owner projects, so I want to confirm that Standard is the right counterpart and that the wording still fits.

Beyond this file, I want other users of DeprecType, ProjectType and GetNextItemForSum in the same area to agree with the new names. Any that are missed will simply fail to compile, so the build itself will catch them. I make no change to ReplaceOptionSelected, GlobalEstChangesReturn or the excess-amount handling.

A test should pin the behaviour that the rename must not move. An age-based item with zero age is rejected under "only with" and kept under "only without", while an amount-based or percent item is judged by its depreciation value. A credit item is rejected when the return's depreciation type is age-based or NewDepr is nonzero. The amount case still sets changeDepreciation. The ID collection visits every item of the summary exactly once. Items that carry a TaskProjectGUID are excluded outside Standard projects.